The query dialog's view model still refers to attribute value kinds through the old Intrasis-named data type enum. That enum has been renamed for Zentafen and moved to the shared database namespace, and the property on attribute definitions and field infos that exposes it now carries the new name as well. As things stand the dialog no longer compiles against the rest of the solution. It should use the Zentafen naming throughout. Building queries, listing attributes and fields, collecting distinct values and validating typed values must all behave exactly as they do today.

The view model branches on an attribute's data type in many places. It lower-cases string literals for String and LongString attributes. When it builds the select projection for the dynamic query, it maps each kind to its per-type dictionary: StringAttributeValues, IntAttributeValues, BooleanAttributeValues, DateTimeAttributeValues, DecimalAttributeValues and TextAttributeValues. It leaves Media and AttributeValueId attributes out of the attribute list and skips Media fields. It orders distinct values as ints or doubles, and it validates user input as Bool, Int/ClassId, Double or DateTime. Every one of those checks goes through IAttributeDef.IntrasisDataType and the IntrasisDataType enum.

The enum is now ZentafenDataType and lives in Zentafen.Db.Common instead of Zentafen.Core. The accessors were renamed with it. Other table code already compares ZentafenDataType members and passes dyntype?.ZentafenDataType into FieldInfo. So this file breaks on every reference, and the job is a mechanical rename. I also change the FieldItemViewModel construction to read fieldInfo.ZentafenDataType. Whether this file already imports Zentafen.Db.Common, or relied only on Zentafen.Core for the enum, still needs a look. If the import is missing, the renamed identifiers will not resolve.

I considered a using alias that maps the old name onto the new enum, or leaving an obsolete IntrasisDataType property on the interfaces. Either would shrink this file's edit to nothing. But the goal is to drop the old product name, and a shim would keep it alive in exactly the places readers look when they work out how queries are built. A straight rename of each reference keeps the logic identical and makes the vocabulary consistent with the neighbouring table code.

The members I use here are String, LongString, Text, Int, ClassId, Bool, DateTime, Double, Media, AttributeValueId and AttributeDefId, and all of them exist on the new enum. Several sit in the appended block, which its comment says is appended so that the stored kinds keep their numeric values. Because I only rename references and never rely on ordinal values, that ordering does not matter to this file. One subtlety is the default branch of the two projection switches. It throws an ApplicationException built from the enum's ToString, so the message text changes only if a member name changes, and none of the names I switch on do. The validation switch has no default, so kinds it does not list keep their previous validity. The other switch, which falls through for kinds other than ClassId, Int and Double, also stays as it is.

Other consumers need the same treatment: the table filter code, DynamicPropertyDescriptor, FieldInfo and anything else that still says IntrasisDataType. Some of those are already done. The parameter named intrasisDataType in CreateDynamicPropertyDescriptor keeps its old spelling even though its type is new, which is harmless but worth tidying later. I leave comments in this file alone unless they name the old enum.

A test should pin down that the generated select text is unchanged for each data kind. String and Text attributes should still project with ToLower, and Int/ClassId should still map to IntAttributeValues. String and LongString query values should still be lower-cased. Media and AttributeValueId attributes should stay out of the attribute list. Value validation should still accept Yes/No only for Bool and parse numbers by culture for Int/ClassId and Double.